The main window's tab headers do not reliably show their translated text. Each tab header should display the localized string registered for that tab's name, looked up exactly once. Otherwise users see wrong or missing titles on the driver's settings tabs.

MakeDisplayTabs splits the "DisplayTabs" bag string, trims each entry, and sets DisplayName to Lookup(t) ?? t. So DisplayName already holds the translated text. TabViewModel then looks the header up again, treating DisplayName as a string id. The translated text is not an id, so that second lookup probably misses. A missing id gives null from GetString and an empty string from GetFormattedString, so the header likely ends up blank or wrong.

The translation should happen in one place. The view model already does it, so I'll keep DisplayName as the raw tab name, which is the id, and leave the lookup to TabViewModel. Dropping the view model's lookup instead would mean a second code path with its own fallback.

The doc comment on GetDisplayTabs needs to say that the display name is the string id. A test should check two things: a sample printer's DisplayTab carries its name as its DisplayName, and the rendered header resolves to the resource text.